Assigning an editor through the Editor property of this security control never works: the setter calls itself and recurses until the stack overflows. Separately, after a successful save the control still treats its credential as unsaved. Setting the editor should work, and the control should reflect a completed save.

The Editor setter today assigns this.Editor = value, so any caller that sets it recurses without end, and the comment already admits the getter is the only working path. The getter probably finds the editor inside the "PlaceHolder" control. So I make the setter swap the contents of that placeholder: I find it, clear its Controls, and add the value cast to Control. That gives the getter what it expects to find first. I prefer this to adding a backing field, because a field would split the state between two places, and the getter might still return whatever sits in the placeholder. One edge case is a value that is not a Control: the cast will throw. That is acceptable, but I should check that every editor implementation derives from Control. I also still need to confirm that FindControl always finds the placeholder by that time.

In the save path, the control already hands the saved credential back to the editor, but it never updates its own Credential, and IsNew stays as it was. I set this.Credential to the saved credential and set IsNew to false before returning true. Tests should cover three things. Setting Editor and then reading it should return the same instance with no recursion. The placeholder should hold exactly one child afterward. After a successful save, Credential should equal the saved one and IsNew should be false.